The Activity section of the property grid is built differently in each activity class. The category and property ID argument is filled from a different, unrelated enumeration in each one: category, subtype, property type, importance. The resulting IDs are arbitrary and don't match from one activity to the next. Some of these enumerations probably don't resolve or don't mean what their names say. I want every activity to pass plain, consistent integer IDs, so the grid builds reliably and the same kind of setting carries the same ID in every activity. Tags, feels and comments should stay as they are.

Today this activity builds its grid by calling GetInitialProperties and then appending an "Activity" root category. It appends Maximum Words, Alphabetical Order, Font, Color, Case, Key Color, Columns, Vertical Spacing and Bottom Padding. The category is created with PropertyCategoryEnumeration.None. Each property passes a PropertySubTypeEnumeration member (None, Integer, Font, Color) as its second argument. The sibling activities do the same job with PropertyCategoryEnumeration.Activity, PropertyTypeEnumeration.EditUpDown, PropertyImportance.Important, PropertyType.Int and so on. That argument position is the numeric identifier the grid stores on each category and property. Each class has filled it from whatever enumeration looked plausible, so the values come from unrelated types. The intended meaning isn't written down anywhere, and in some classes the members used are probably not valid at all.

I don't think any of those enumerations is the right home for these values. Their names describe a category kind, a value subtype, an editor type or an importance, and none of those is what the grid does with the number. Choosing one and spreading it everywhere would keep a misleading name. Introducing a new shared enumeration is tempting, but what the grid needs is just an Integer. I'll pass integer literals directly and keep the numbering identical across activities, so the meaning lives in the convention rather than in a borrowed type.

The numbering follows the kind of setting. The root category is 1. Plain values such as Font, Color, Case, Key Color and the Alphabetical Order list are 1. Checkboxes like Randomized and Show Clues are 2. The Columns radio button is 3. Maximum Words is 4. The spacing and padding up-down fields, Vertical Spacing and Bottom Padding, are 5. The text editor button in the spelling text activity is 7. This file only needs 1, 3, 4 and 5. The Feel, Look, Tag and Comment assignments after each call stay untouched. Generate versus Refresh1 behaviour is driven by the Tag, so regeneration and relayout should not shift. I still need to check whether any event handler or shared base code branches on the numeric ID. If something compares an ID against one of the old enum members, it would now see a different number and has to move to the same convention.

The same convention has to reach every activity that overrides this property setup. The alphabetical, study sheet and spelling text activities and the columns-based word activity need it, plus any others I find by searching for AppendRootCategory. One of those files also imports an EventArgs namespace that is now named Events. Its import has to follow, or it won't build. Once nothing references the old enumerations, I can look at whether they are used elsewhere before deciding what to do with them.

Edge cases are mostly about duplicates and ordering. Several properties share an ID here, which is intentional. I should confirm the grid accepts repeated IDs, because lookups are done by property name and enumerator, not by ID. The Activity category must still come after the common properties from GetInitialProperties. The Font call still has to carry its PropertyHideAttribute arguments for GdiCharSet, GdiVerticalFont and Strikeout.

A test should build the grid for each activity and assert a few things. There is exactly one "Activity" root category, and its properties appear in the existing order. Each property carries the expected ID from the convention. Tags still split into Generate for Maximum Words and Alphabetical Order and Refresh1 for the display settings. Changing a Generate-tagged value should still rebuild the word data, and changing a Refresh1 one should only relayout.